Several parts of the settings screen are broken. Clicking Add, Rename, Delete, General or Reorder for settings profiles seems to do nothing, and Cancel on the fixed-source dialog doesn't close it. When a profile loads, the database type combo doesn't show the saved SQL Server or ODBC choice. Saving a SQL or ODBC source doesn't keep its object type. On Mono, renaming or deleting the selected profile fails. A new SQL Parameters file gets the wrong root element. All of these should work as expected.

The click handlers btnAddSettings_Click, btnChangeName_Click, btnDeleteSettings_Click, btnGeneral_Click, btnReorder_Click and frmSourceFixed's Cancel_Button_Click have no Handles clause. Unless something calls AddHandler for them, and I still need to check that, the buttons never reach them. I'm adding Handles to each one so they are wired by declaration. I'm leaving btnClients_Click alone because its body is empty. At startup the code picks an index from modMain.srcType but sets it on cmboTypes. The comment says cmboDbType's index 0 is SQL Server and index 1 is ODBC, and cmboDbType is the database type combo, so that assignment should target cmboDbType.

In the save routine, the SQL and ODBC branches set the "sql" and "odbc" flags but never store modMain.strObjectType. I'm having both branches also write "datatype", so the object type is kept for those sources. The branch that clears both flags stays as it is. In cmboSettings_SelectedIndexChanged, Mono, unlike .NET, raises the event with SelectedIndex at -1 when Rename or Delete removes the selected item. HandleSelectedTab then builds strings from cmboSettings.SelectedItem.ToString, which probably fails on a null item. Returning early on -1 is simpler than guarding every call path, and the event fires again once a new item is selected. When HandleSelectedTab builds the empty SQL Parameters document, it uses sXMLSplit as the root but loads it into sXMLSqlParams, so the root should be sXMLSqlParams.

A test should check several things. Each button should run its handler. Deleting or renaming the selected profile under Mono should not throw. Loading an ODBC profile should set cmboDbType to index 1. Saved SQL and ODBC settings should contain datatype. A new SQL Parameters file should use the sXMLSqlParams root.